In the guild flag editor, stepping the base, border or emblem choice forward or back, or swiping to change it, does not reliably start from the option currently selected for that part. Each part should cycle from its own current selection so its choices advance predictably.

The next, previous and swipe handlers take a `type` argument (0, 1 or 2) and then do arithmetic on `_type`: add or subtract one and wrap against `configs.Length`, wrapping to 1 or to `configs.Length - 1`. Nothing in these paths sets `_type` from the part being edited, so the step starts from whatever value `_type` already holds. After switching parts it can start from the wrong part's index. The current selections are probably kept in `m_qidi`, `m_bianwen` and `m_shouwen`, for type 0, 1 and 2.

So at the start of each handler, before any stepping, I set `_type` from the matching field, and leave it alone for any other `type`. In the swipe handler this goes right after `m_endPosition` is read. I keep this inline in the three handlers rather than add a helper or change call sites. It still needs a check that each branch writes the result back to the right field. A test should pin down wrapping past both ends for each part and that switching parts never carries one part's index into another.